The editor's pages cannot tell what has changed in the solution configurations since the last save. The save button and the unsaved-changes marks on the dynamic menus depend on this. After a page lets go of the configurations, or after a save, the next reader should again see only the changes made since then. Without this, saving and the unsaved markers cannot be trusted.

Today GetSolutionConfigurations returns the cached solution.SolutionConfigurations as-is. On a first read it deserializes the file, falling back to a new SolutionConfigurations, and stores the result with no change tracker. The save path writes a temporary file, moves it over the real one, and reassigns the cache. After all of this there is nothing the editor pages can ask for "changes since the last save". I attach a ChangeTracker wherever the configurations become available, the same way LayoutService now gives every layout a tracker and SolutionEntityStore.Track attaches one to each edit model.

There are three entry points. On a fresh load I attach a new tracker before caching. On a cache hit I attach one only when ChangeTracker is null, because a page that let go of the configurations detaches its tracker (the save button does that). A tracker that is still attached is left alone. After a successful write I call Reset on the existing tracker, so it records only changes made after this save, or I attach a new tracker if there is none. All of this stays inside the FileGate lock so concurrent readers do not race on attaching. I am relying on the AttachTracker second argument meaning the same as it does in the other call sites, which I still want to confirm.

Tests should pin three things. A freshly loaded configuration has a tracker with no changes. A save leaves the tracker reporting nothing pending. A detached tracker is replaced on the next read.